The importer has no single, self-owned definition of the numbers it writes into a tag's configuration: tag type, interpolation, raw type, integer size, scaling and the "on change" storage rate. Analog, discrete and processor code each borrow these from other types, some of them outside the importer. I want one shared set of values inside the importer so every tag kind writes and checks the same numbers consistently.

Today the analog tag fills ConfigurationInfo.TagType from IDASConfiguration.TagType.Analog. It casts the default interpolation into IDASConfiguration.AnalogInterpolationType. The discrete tag uses IDASConfiguration.TagType.Discrete, and TagImportProcessor compares against a bare TagType that comes from elsewhere. The processor is about to import Hosting.Common.ConfigurationHelper, so a bare TagType there could easily become ambiguous. I'd rather own the values next to StorageRates in the importer's Constants and have callers cast to short or int, as the configuration fields expect.

The numbers must not shift. Analog is 1, discrete 2 and string 3, which matches the spreadsheet reader's enumTagType, whose 3 it calls Enumerated. The raw type is floating 1 and integer 2, which enumRawType is documented to follow. Continuous interpolation stays 1, the same number as Linear, with zero-order hold at 0. I'll also define bit and 32-bit integer sizes, no-scaling as 0, and ON_CHANGE as storage rate 0, for use by code that probably still needs updating. Tests should check that an analog tag ends with TagType 1 and Interpolation 1 and that a discrete tag gets TagType 2. The processor rules keyed on type should still fire: a discrete "$" tag with MaxEU 0 gets 1000, a discrete tag with storage rate 0 is given a new rate, and a non-string tag has WideString cleared.